Fishing state leaks from one cast into the next. After an "other" item such as a Stone is taken at the bite, the next cast does not start its hit count from zero. A fish that is rolled but then let go, or shown and closed, stays in the scene as a stray object. On top of that, the GameManager's fishing tool reference may not point at the rod in play. Each cast should be independent and leave no rolled catch behind.

When the catch is an "other" item, CatchFish resets ClickCatchCount to 0 through PullOutBobber. The code then sets it to 2 so that EnabledFishInfo shows the item, but nothing puts it back afterwards. The next cast therefore begins already counting two hits. I plan to set ClickCatchCount to 0 right after EnabledFishInfo. I prefer that to changing how EnabledFishInfo checks RequiredCatchHit, because it keeps the fix local to the one path that fakes the count.

PredictedFish is only ever set to null in DisableFishInfo, so the rolled Fish object outlives the popup. It also lingers when the player lets the fish go. I'll destroy its gameObject in DisableFishInfo, and also at the start of the prediction roll, with a null guard, so a leftover from a released cast is cleared before a new one. Those two destroys mean the shown case and the let-go case both end without Fish objects.

The Awake assignment sets GameManager.intance.fishingTool from `intance` rather than `instance`. That probably isn't the singleton this object has just settled on, so I'll use `instance`. The debug log in the cast routine reads playerActionPos.Value without a null check, so I'll guard it.

A test should do three things in sequence: let a fish go, take an other item, then catch a fish. It should assert that no Fish remains after the popups close, that the bag ends up with the fish and a Stone, that the rod is the GameManager's fishingTool, and that no errors are logged.